Asking a component for one end of its axis returns the opposite end. A true flag is meant to give the far end, but it gives the begin. Tools that rely on this, probably the mirror command among them, then place or orient parts back to front. The flag should give the far end, and false should give the begin.

Today NODE_GetAxisPoint fetches both axis points through NODE_GetAxisPoints and returns p1 when its flag, named bBegin, is true, and p2 otherwise. The callers I need to check probably pass true when they want the end of the axis, so they get the start. I could flip the argument at every call site. That touches more code, though, and the name bBegin would still invite the same mistake. I'd rather rename the parameter to bEnd, return p2 when it is true and p1 otherwise, and add a summary saying which end it gives. The early return when m_pTree is null still hands back an empty p1. bLocal is still passed straight through, and withMovement is still not read. I still need to look at every caller to confirm none really meant "begin" by true.

For the test, mirroring a post about a plane picked on another timber should give one copy. That copy's axis points, read straight from NODE_GetAxisPoints, should run from its top down. The test should pin both points in order, not only the copy's translation, because the translation alone would not catch the reversed end.